The menu touch handling in newmenu compares the hit collider's name to button names such as "play", "upgrades", "1", "2", "3", "mastery", "credits" and "tutorial". Every comparison calls ToString() on a value that is already a string. This is noise, and it makes the repeated checks harder to read. The same redundant string conversions appear in other scripts, including the older main menu and the score and countdown text displays. The cleanup should remove them so the code reads plainly. It must not change which button does what, which scene loads, or what text appears.

In newmenu, each touch raycast that hits something is identified by comparing touchRay.collider.name.ToString() against a literal. The checks cover "play" in both the touch-begin branch and the touch-end branch, then "upgrades", "1", "2", "3", "mastery", "credits" and "tutorial". Each match either toggles the level buttons or loads a scene through Application.LoadLevel, in some cases after setting the loading image and the "levelselect" PlayerPref. The name property is already a string, so ToString() returns the same value and adds nothing. The C# == operator on strings compares by value, so dropping the call leaves every comparison with the same result.

I am choosing to edit each comparison in place rather than cache the name in a local variable or rewrite the chain as a switch or else-if ladder. A restructure would be tidier, but the chain is a series of independent ifs, and I don't want to risk changing evaluation order or behaviour in a cleanup. The goal here is only to strip the redundant conversion. Null is not a new concern: the code only reads the name after the if(touchRay) check, and that guard stays as it is.

The mainmenu script has the same pattern and gets the same edit. The text displays get the matching treatment. SFscore and Countdown drop string.Empty or "" prepended to an already formatted timer.ToString("f2") or ToString("f1"). SFstars uses starscore1.ToString() instead of concatenating with string.Empty. The displayed text should be identical. Other scripts probably have similar leftovers that still need a look. To test this, tap each named button and confirm the same scene loads and the same objects are shown or hidden. Also check that the score and countdown text keep their two-decimal and one-decimal formatting.